When a target's settings are loaded, its list of parameters (faults, monitors and controls) is filled in at load time, and it is also refilled whenever GetParametersForTarget is asked for it. Having two places keep the same list invites them to drift apart, and the load path carries a comment that repeats what the getter should document. Renaming a target's tab also updates the View and toolbar drop-down menus with roundabout loops. The wanted outcome is that the parameter list is defined in one place only, with its contents documented on GetParametersForTarget, and that renaming a target updates those menu entries plainly and reads clearly.

Right now, loading a target clears myTargets[index].parameters. It then adds every fault, monitor and control to that list while it also registers them with the target's dash. A comment there explains that version and config entries are left out. The summary on GetParametersForTarget already says it returns the live list refilled from the dashboard's current faults, monitors and controls. So the list has two owners: the load routine and the getter. If the getter really does refill from dash, the work done at load time is redundant, and any later change to what belongs in the list would have to be made in both places. I still need to check the getter's body to confirm it clears and rebuilds from the dash collections, and does not just return whatever the load routine left behind.

My plan is to drop the Clear and the three Add calls from the load path, so the dash registrations become the only source. The explanatory comment about version and config entries should move onto GetParametersForTarget's summary, since that is where a caller looks. Keeping the population at load time and removing it from the getter would be the other option. But that would let the list go stale whenever dashboard contents change after loading, and the getter's own comment promises a refreshed list.

The rename handler walks each drop-down collection and calls IndexOf on every item to find the one at tpIndex. That is a long way round to reach a single item. For mnuViewDash, mnuViewConfig, tbsDash and tbsTarCfg, I will index DropDownItems[tpIndex] directly. For tbsStop I will index DropDownItems[tpIndex + 1], keeping the existing one-item offset. I will leave the mnuViewMonitor and tbsMonitor loops alone for now. Their item layout may not line up one-to-one with tab index, and they need a separate look before I touch them.

One behavioural difference matters here. The old loops did nothing if tpIndex fell outside a collection, but direct indexing will throw an out-of-range exception. That should only happen if a menu and the tab list have fallen out of step. In that case failing loudly is probably better than silently leaving a stale name. Still, I should confirm that every place that adds or removes targets keeps these four collections, plus tbsStop with its extra leading item, in step with the tabs.

A test should load a target with known faults, monitors and controls and check that GetParametersForTarget returns exactly those once each, with no version or config entries. It should also check that the result reflects a later change to the dashboard. A second test should rename a tab and check that the matching item in each of the five drop-downs carries the new name, including the offset item in tbsStop, and that the neighbouring items are unchanged.